Generating a directory document has three related faults. When listings are grouped by business type, the advertisements for the final business type in a group never appear. The ads for every earlier type are inserted correctly. In the state-header path, a blank state name causes the previous state header to be emitted a second time. Finally, the "could NOT placed" error count at the end of layout checks only the last section, so unplaced elements in earlier sections go unreported. All three need fixing so the output is complete and the error summary can be trusted.

In the business-type branch, the loop calls AddAdvertisements(bt) only when btID changes, which means only when the next run starts. The comment there already says the last business type's ads are never added. The fix is to call AddAdvertisements once more after the loop, guarded by bt != null so that an empty run adds nothing. I also need to update the comment so it no longer describes the bug as intended behaviour. Duplicate ad insertion is not a risk here: the previous type's ads are only added when the type changes, and the final type never reaches that point inside the loop.

In the state-header code, Elements.Add(state) currently sits outside the block that builds a new state element. When the name is blank, that block is skipped and the stale state object is added again. The comment above it even describes this. I will move the Add into the block that creates the state and sets stateGuid, and drop the comment. One thing I should still check is whether any layout code relies on that repeated header, but it looks like a plain bug.

For the error count, each GenerateSection call runs on a fresh Elements built from that section's slice, and the final filter on PlacedOn != this reads only whatever Elements holds at the end. I will keep a list of every section's leftover Elements and run the filter over that list. The no-groups case has to collect from its single GenerateSection call as well. Summing counts per section would also fix the number, but the leftover elements themselves are probably needed for the log details, so a list is the better choice.

Tests should cover three things: the last business type's ads show up exactly once, a blank state name produces no duplicate header, and an unplaceable element in a non-final section appears in the error count.